The file watcher fails whenever a full path has no backslash, for example a path written with forward slashes. Working out the bare file name then throws instead of yielding a name, so files found at startup, requeued failed files, moved files and status notifications break. The name should come out right for any path form and keep its leading backslash.

In four places (startup enumeration of existing files, the retry path that tracks attempts in htFailFiles, the copy into the date folder, and the status-change notification), the short name is taken as `Substring(LastIndexOf("\\"))`. That returns the last path segment with its leading backslash, which later code appends straight onto a folder path. When the full path contains no backslash, `LastIndexOf` returns -1 and `Substring(-1)` throws ArgumentOutOfRangeException. That is the case for forward-slash paths, such as those in a non-Windows run.

I could search for both separators by hand. `Path.GetFileName` already handles whatever separators the platform recognises, though, so I'll use it and prepend `@"\"` myself. That keeps the backslash-prefixed form callers rely on, and I change no consumer. The fourth site keeps recomputing the name from the full path, so subdirectory parts are still dropped. One edge case: a path ending in a separator gives an empty name, which becomes just "\". That is no worse than before. A test should feed each entry point a forward-slash path, and also a Windows path, and check that the produced name is a backslash followed by the bare file name.